The finish line does not reliably record who finished. Its podium is keyed on a per-player input component that computer-controlled racers probably do not carry, so bots crossing the line may never be placed. The "character reached finish line" event also sends the finish line instead of the racer, so listeners cannot tell who arrived. Every racer, human or bot, should be placed in crossing order on the host and on clients, and the event should name the racer.

Today, when a "Player"-tagged collider enters the trigger on the host, `RunFinishLine` looks for a `CharacterMultiplayerInput` with `GetComponentInChildren`, adds it to `m_podium` if it is new, sends the podium over the network, and broadcasts `CharacterReachedFinishLine` with `this` as the payload. On clients, the podium is rebuilt from ids by searching all `CharacterMultiplayerInput` objects. Bots are driven through their `InputListener`, so they probably have no such input component and fall out of the podium. The listeners also get the finish line, which tells them nothing about who arrived. The component every racer seems to share is `MultiplayerBusRushCharacterSynchronizer`, and the collision handler already uses it to ask which side controls a racer. So I key the podium on it, both on the host and when clients rebuild it. The trigger collider sits under the racer, so the lookup has to go up the hierarchy with `GetComponentInParent` instead of down.

The broadcast will carry the `BusRushCharacter` found from the same collider. This changes the event's payload type, so every listener of `CharacterReachedFinishLine`, including the game rules that finish racers, still needs a look and must cast to the racer. The `podium` property's type changes too, so its readers must follow. I also want to check whether a collider with no synchronizer above it would add null. Tests should check that a bot and a human are each placed once, in crossing order, that a second trigger entry adds nothing, that the event carries the racer, and that clients rebuild the same order.